The display code in DisplayManager sometimes resizes, repositions or reports on the wrong window. It acts on whatever window is in front, which may belong to another program if the user switches away or the game loses focus during startup. It should always act on the game's own window.

Right now both the coroutine that waits for WaitForEndOfFrame and the diagnostic routine that logs canvas render modes get their window from GetForegroundWindow. That returns the window that has focus, not the one that belongs to this process. If another application is in front when the coroutine runs, or when the diagnostics run, we grab a foreign handle. The RECT we read and any window changes we make then apply to that other program. The existing check against IntPtr.Zero does not catch this, because the foreign handle is non-zero.

I'll use Process.GetCurrentProcess().MainWindowHandle in both places. It ties the handle to our own process and needs no new P/Invoke declarations or window enumeration by class name. MainWindowHandle can still be zero early on, before the window exists, so the existing zero checks stay as they are. The GetForegroundWindow import may become unused, which still needs a look. A test should unfocus the game before startup and confirm that the logged rect is our window's rect.